After importing a PMSI archive, the signature check on the e-PMSI transmission screen does not reliably compare against the archive that was actually imported. The stored signature per geographic establishment should come from the platform archive that was imported, so that a platform archive changed afterward is refused.

Today the signature is set inside the loading of PMSI info, the same place that fills InfoPMSI and NomArchivePMSI for each EtablissementGeo. That is a lookup step, not an import step. Anything that reloads the info silently refreshes SignaturePmsi to whatever the platform currently holds. When that happens, the later ControlerSignaturePMSI check on ucTransmissionEPop compares the platform against itself and can no longer notice a changed archive.

I want the signature taken only at the moment of import. I will stop assigning it during the info load. In the import handler, once the archive-name check passes, I will copy the val_B value from each etabGeo's InfoPMSI in ListEtabGeoDialyse. That value is the signature of the archive actually brought in.

I should check whether other code relied on SignaturePmsi being set at load time. RecupereFichierValiderEPmsi takes it as an argument, so it needs a look. If val_B is missing, Convert.ToString gives an empty string.

The test should import through btnImporter_Click and confirm ControlerSignaturePMSI passes with no dialog. It should then change the platform copy and confirm the check fails with the "Transmissions électroniques PMSI" message.